The form's clear and fill routines are meant to show a wait cursor while fields are reset or loaded, but they don't show one. Worse, they dispose the application's shared wait cursor. Later uses of the wait cursor anywhere can then fail. The wait cursor should appear during the work, revert afterwards, and stay usable.

Right now ClearAll and the matching fill method wrap their field assignments in `using (Cursors.WaitCursor)`. That expression only reads the static, shared wait cursor. It never assigns it to Cursor.Current, so the user sees no feedback. When the block ends, the shared Cursor object is disposed, and every later reference to Cursors.WaitCursor in the process probably gets a dead handle. The donor-list form has the same pattern. The donor form uses `using (Cursor.Current = Cursors.WaitCursor)`, which does show the cursor but still disposes the shared instance. So I'm fixing all three files the same way.

The correct pattern is to assign Cursor.Current = Cursors.WaitCursor before the work and Cursor.Current = Cursors.Default after it. Nothing is disposed, because the stock cursors belong to the framework. I'm keeping the existing braces as a plain scope so the body stays untouched. The loading flag still brackets everything, so the change handlers keep ignoring these programmatic edits and changesMade stays unset.

A test should call ClearAll and the fill method several times in a row. It should check that Cursors.WaitCursor is still usable afterwards, that Cursor.Current ends up as Cursors.Default, and that loading is false again with no pending-changes prompt.